When an SmtpMail send fails partway, for example because the server refuses a recipient, that same SmtpMail instance cannot be relied on for later sends. A failed message should not break the object. The next send should work normally, even when it goes to another server.

Connect() only creates a TcpClient when tcpClient is null. After a send that throws mid-conversation, such as on a refused RCPT TO, the old client is probably still there, connected to the previous server, half-way through a transaction or already closed. The next Send then reuses that stale client. It never opens a fresh connection, and that breaks outright if SmtpServer has since been pointed somewhere else. I could reset state in every error path of Send, but that is easy to miss. It is simpler for Connect() itself to call Disconnect() and then always build a new TcpClient, so every send starts on a clean connection no matter how the last one ended. I still need to check that Disconnect() handles a null or already-closed client without throwing.

The existing test already checks that a refused recipient throws and that DATA is never reached. I'll keep that SmtpMail instance, point its SmtpServer at a second peer, send again, and assert that exactly one mail arrives there.